A spreadsheet whose header reads "Business Unit", with a space, as people naturally type it, does not merge properly in the portfolio window. The business units are not picked up, and the other columns, such as Description and an extra Owner column, do not reliably end up on the matching applications. Headers with spaces should merge exactly like their unspaced forms. Unknown columns should still become add-on properties. Separately, saving the APIs grid to Excel runs through a file dialog that nothing exercises on Mono. Both paths need regression coverage so they keep working.

Today the Excel reader names each table column after the header cell's trimmed text, so "Business Unit" keeps its space. The merge in toolMerge_Click does not work from the table alone. It builds an XML schema from excelData.DataSet.GetXmlSchema(), extracts the property names from that schema, lets FormExchange preselect a mapping, and then ExcelReconciler works with the schema and the XML document. XML names cannot contain a space, so the schema probably spells that column differently from the DataTable. The column then has two names, and the business-unit lookup and the property merge look for one name while the data carries the other.

I could encode names at every place the reconciler moves between the table and the XML. That touches several call sites, and the mapping dialog would show escaped names. I could also rename the column only after loading, but the grid and the DataSet both already hold the old name by then. Fixing it where the column is created is the smallest cut: keep only the characters XmlConvert.IsNCNameChar accepts, so "Business Unit" becomes "BusinessUnit". The table and the DataSet XML then agree, and FormExchange should be able to preselect the business-unit mapping as it does for a header with no space.

There are edge cases. Two headers that differ only in stripped characters would now collide. A header made only of characters IsNCNameChar rejects, such as spaces or most punctuation, would reduce to an empty name. Both still need a look at how DataTable treats them. A leading digit is allowed by IsNCNameChar but not at the start of an XML name, so that case probably stays as it is and is outside this fix.

In this file I add a test that mirrors toolMerge_Click step by step. It writes a sheet with the headers Name, Business Unit, Description and Owner and one row for an existing composite application. It loads the sheet through the same grid helper the form uses, extracts the schema properties, and shows FormExchange and presses buttonOk so I get the mapping the dialog really preselects. Then it runs InitializeAndEnrichSchema, GetXmlDocument, CreateApplArray and MergePropertyData. It must pin down several results: IdentifyBusinessUnits is true, the single row resolves with a zero in each tuple's third item, the merge reports success, the description becomes "Invoices", and "Finance" shows up as the addon:Owner grid field. That last check only holds with DisplayAddOnProperties on, so I reset it and InitializeAddOnProperties in a finally block to keep later tests clean. FormExchange lives in ArchiMateExchange, so this file needs that using.

The second test covers saving the APIs grid. It creates a database with one application, service and version, calls redisplayServiceGrid and then toolSaveSrvExcel_Click through the private-method helper. Mono's save dialog is modal, so before the click I start a WinForms timer. The timer finds the open form whose type is named DialogForm, reaches its owner through reflection, types the path into FileDialog's fileNameComboBox and presses openSaveButton. Those are private names, so this test is tied to Mono's implementation, and I say so in the helper's comment. I then read Sheet1 back with UtilExcel and expect exactly one row with Name "Customers", Version "v1" and Application "CRM v1.0".

Other places change alongside this: the grid filler sets the row Tag after the cells and types its columns as string, and the folder opener quotes the path for xdg-open. Those are covered by their own tests, not here.